In the weekly report, a person's controller, and so their time zone, is found only when that person has events in whichever weekday group happens to come first. Anyone whose events fall on other days gets no controller and no time zone, even though the data is there. The lookup should consider the person's events from every day of the week.

Right now `day` comes from `dailyResults.Values.FirstOrDefault()`, filtered to rows whose `ObjectLinks.LinkedObjectId` matches `person["_id"]`. That is just the first weekday group in the dictionary, and it is not necessarily Sunday or Monday. If the person has no events in that group, `day` is empty, `controllerID` stays empty, and no time zone is found. This happens even when the same person has plenty of rows on other days that carry a `Controller` array. The guard `dailyResults.Values.Count > 0` only protects against an empty dictionary. It does nothing for a person who is missing from the first group.

The fix is to flatten all groups with `SelectMany` and then filter by person. That also makes the count check and the `Enumerable.Empty` fallback unnecessary, because flattening an empty dictionary simply yields nothing. The code that follows still reads the first element of the `Controller` array, which the normal pipeline adds, so whichever matching row comes first decides the controller. If one person's rows point to different controllers, the choice is somewhat arbitrary, and I leave that behaviour alone. The comment above `day` needs rewording to match.

A test should cover a person whose only events fall on a later weekday. It should check that the controller and time zone now resolve for that person, and that a person with no events still ends up with an empty `controllerID`.